When an install script runs past the configured timeout, the installer stops only the script's own process. Anything the script started keeps running, can finish later and change files after NORROTO has given up. A timed-out install should end everything it launched, and return promptly.

Today, on timeout, ExecuteInstaller calls installProcess.Kill(). That ends only the top process, so children the script spawned survive and keep going. The same happens when the GUI window is closed: HandleFormClosed kills only the process found by installscriptPID. I want both paths to end the whole tree. Process.Kill() in this framework has no entire-tree option, so I plan to run taskkill with /T /F on the PID, wait for it, and then wait for the script process itself. Because the Exited handler clears installscriptPID, HandleFormClosed can tell that a window closed after the script ended on its own, and skip its kill and exit path.

The test should pin both facts down. The script runs, in a subshell, a sleep 2 that writes late.txt and then exits 0. With a 500 ms timeout, ExecuteInstaller must return nonzero between 500 and 1500 ms. After waiting 2.5 s, late.txt must not exist. That proves the child died with its parent, and did not merely get abandoned.